Test comments and docs call the Central3000ConfigModule plug-in by the opaque number "001", as in "001 Central.SetCentralStatus". Readers can't tell which module is meant. The comments should name the module so the packet forms they cite are easy to trace.

Two tests in this file, CentralModesAreTheCaPackageOfSetCentralStatus and SectionOnOffIsTheCzPackageOfOnOffIngang, each explain the expected bytes with a comment. The comment points at where the packet is built, but it uses the label "001", as in "001 Central.SetCentralStatus" and "001 Ingang.OnOffIngang". That number means nothing unless you already know it. The plug-in's test class is also being renamed from Plugin001Tests to Central3000ConfigModuleTests, and its summary loses the "(001)". So the number should go from this file as well, or the references will disagree.

I'll replace "001" with "Central3000ConfigModule's" in both comments and leave the rest of the wording and all assertions alone. That matches the doc comment on the output builder, which gets the same rewording, so all three references read the same way. Only comments change here, so no test behaviour changes. The bytes these tests pin down, such as 'C', 'z', uc, input and status 0 or 4, stay as they are. A project-wide search for remaining "001" mentions is still worth doing.